Our entity classes raise property-changing and property-changed notifications, and mark the property modified, every time a key property such as ad_window_id is assigned, even when the new value equals the current one. This creates spurious modifications and extra work. Assigning an unchanged value should be a no-op.

Right now the ad_window_id setter always runs the same steps. It calls the partial hook Onad_window_idChanging, then ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and Onad_window_idChanged. It never compares the incoming value with _ad_window_id. Redundant assignments can happen when UI binding or mapping code writes the same id back. Each one probably makes the change tracker see a modification, and it also fires any handlers attached to the partial hooks. That is unwanted for a key column.

I'll wrap the whole body in an inequality check against the backing field. The partial hooks go inside the guard too, because a "changing" hook with no real change would mislead. Since _ad_window_id is an Int32, a plain != works. The same guard belongs in the sibling entities' setters, including the string ad_language, where != on strings still compares values. A test should check two things. Setting the current value fires no PropertyChanged event and leaves the entity state unchanged. Setting a different value still notifies once.